When I bind a spreadsheet and say its first row is data rather than headers, then save and reopen the layout, the binding comes back with the first row taken as headers. The column names change and one record disappears. The header-row choice should survive saving, reopening and cloning.

Right now LoadDatabase receives hasHeaderRow but does not keep it on the document. Document stores DatabasePath and DatabaseTable, but not the header-row choice. When the canvas is set up, the stored binding is reloaded with a hard-coded true, which the comment there states outright. A sheet bound without headers therefore reloads with its first row turned into column names. Database segments that referred to the generated column names probably stop matching, and the record count drops by one. Guessing the header row from the data on reload would be unreliable. The user already made this choice, so I want to store it as it was given.

I'll add HasHeaderRow to the document. LoadDatabase sets it next to DatabasePath and DatabaseTable, and the reload passes it back in. The property also has to be copied in the clone and written to and read from the JSON. When reading, a missing key keeps the current value through ??. Older files have no key, so they get whatever the property defaults to. That default should probably be true so older files still load the way they do today, and I still need to check it. Tests should cover a round trip that keeps false, an older file without the key, and a clone that keeps the flag.